The uniform module's lookup tables (E_101_040, E_101_107, E_101_028 and E_101_010) are still fetched through the plain table-loading call. Other business modules are moving their lookup loads to the table manager's localized loading path, and this one should follow. Today the uniform screens can behave differently from the PR, HIS and Recruitment screens that load their lists the localized way. Both the initial lookup load and the refresh should load these four tables the same way as those modules, while keeping the current load-once behaviour and the primary key on E_101_028.

This class has two places that load lookup data. The first checks `DataSet.Tables.IndexOf` for each of E_101_040, E_101_107, E_101_028 and E_101_010, and calls `TableManager.LoadTableData` only when that table is missing. For E_101_028 it then sets the primary key to the CRITERIA_ID column. The second method carries the comment that the lookups do not update data. It calls the loader for all four tables without any guard, and the comment in the first method names RefreshDm as the forced reload. Each call passes the DataSet, a table name, a second argument ("000", "E_101_140_010A28" or `TableManagerHelper.Collection.All`) and a key string.

What's needed is for these calls to go through `TableManager.LoadLocalizedTable` instead. The PR, HIS and Recruitment modules are making the same move, and I want the uniform lookups to load the same way they do. The argument order is the same in those modules, so I can switch the method name here and keep every argument as it is. I don't want a local wrapper or a flag in this class. The shared TableManager is where the other modules make the call, so that is where the choice of loader belongs.

The existence guards stay, so repeated calls to the first method still cost nothing once a table is present. The primary key assignment on E_101_028 runs right after the load and looks the table up by name. It depends on the localized loader putting a table named E_101_028 with a CRITERIA_ID column into the DataSet. That is probably true, but I should check it in TableManager before relying on it.

There is a second thing to check. RefreshDm is meant to force a reload, but the tables will already be in the DataSet when it runs. I need to confirm that the localized loader replaces or refreshes an existing table rather than skipping it or adding a duplicate. I also notice that the two methods pass different arguments for E_101_107 and E_101_010: Collection.All against "E_101_140_010A28", and a key ending in E_101_028 against one ending in E_101_010. I am leaving those arguments exactly as they are, because this change is only about which loader runs. The mismatch deserves its own look.

A test should call the lookup method on a fresh DataSet and check that all four tables exist and that E_101_028 has CRITERIA_ID as its primary key. A second call should leave the same table instances in place. Calling the refresh method afterwards should still leave exactly one table of each name, with data loaded through the localized path.